Winning a level currently does nothing for the weekend quest, the shop's daily gift, the daily happiness count or the daily goals, so players do not progress in them. The x2 coin offer appears after every win with no limit, and the base coins reach the wallet only through that popup. A three-star win also never opens the lucky box. Every win should count toward those systems, and the earned coins should be paid immediately. The x2 offer should appear only within its watch limit, and a three-star win should open the lucky box.

Right now `SaveWin` records the level's stars, the player's new star total and the next opened level, and does nothing else. In `OnEnable`, if `adGameWin` is assigned the x2 popup is shown every time, and the coins go to the wallet only when the player claims there. `GameConstan.AddCoin` runs directly only when no popup exists. So nothing tallies wins for the weekend quest, the shop's gift, the daily happiness or the daily goals. The ad offer also ignores any limit, and the lucky box is never offered.

I'll add the win counters and the no-failing daily goal to `SaveWin`, so they are counted in the same place the result is stored. That probably means once per win, though I should confirm `SaveWin` is not reached twice. In `OnEnable` I'll pay `GameSetting.Current_Coins` unconditionally. `AdGameWin` already describes its x2 as adding `Current_Coins` a second time on top of coins granted when the level ended, and that only holds if the payout comes first. That also means the popup's plain claim path must not grant coins again, and I still need to check that. I'll gate the popup on `AdGameWin.CheckEnableButtonWatchAds()` and call `AddLevelShowWatchAds()` on every win, so the limit logic sees each level. On the AdGameWin side, a completed watch should count toward the limit. The lucky box opens only when `luckyBox` is assigned and `GameSetting.Num_Class == 3`.

Tests should check that coins are added exactly once on a win and once more on a completed x2 watch. They should also check that the popup stays hidden once the watch limit is reached, that the lucky box appears only with three stars, and that each counter rises by one per win.